The Import Profile dialog cannot be used yet. The form has no constructor, no layout and no text, and its Select and Import buttons do nothing. The user should be able to open the dialog from the profile manager and pick a previously exported profile file. The profiles inside the file should then be listed. If the file is password-protected, the user is asked for the password first, and a wrong password shows a message and lists nothing. The user then checks the profiles they want and imports them, each one replacing the stored profile of the same name. The caller has to learn whether the active profile was overwritten, so it can re-apply it.

The import form today has only its field declarations (the title label, the separator picture box, the open-file dialog and the others) and helpers such as getText. Nothing builds it. The profile manager takes the native main-window handle and the language object and expects to construct it from those, so I need a public unsafe constructor taking CMultiLang and an HWND__ pointer. The constructor keeps both, builds the controls, sets the texts, and calls initUI. It also starts the WLAN manager and the PfMgrAPI wrapper, allocates a 512-byte native buffer that FormatProfileDatabasePath fills with the database path, caches the window handle, and reads the active profile name through the existing getActiveProfileName.

For the layout I follow the pattern the export form uses. The colour, the Arial 12-pixel regular and bold fonts, and the title with its thin separator line match the other dialogs. The controls are the file label, a read-only path box with a Select button, the profile label, and a CheckedListBox with CheckOnClick. Import and Cancel sit at the bottom, and Import starts disabled. The open dialog requires the file to exist, and its filter reuses the export dialog's filter text. That way both sides agree on what a profile file looks like without a separate string. Whether CLB_Profile_SelectedIndexChanged, btnCancel_Click and initUI already exist and behave as this layout expects still needs a look, since the layout wires handlers to them.

Select runs in a fixed order. Once the user confirms a file, I show its path, clear the list and disable Import. Then I ask PfMgrAPI.getExportProfileNames for the names and the stored password. An empty password means the names go straight into the list. Otherwise FrmPassword is shown. If the user cancels, or types something that does not match, the method returns with the list still empty, and a wrong entry first shows FrmMessage with the msgWrongPassword text. I hold the path in a native Unicode string (c_FileName) only after the password check passes, freeing any earlier one first so that repeated selections do not leak. One edge remains: after a failed check, c_FileName still points at the previous file. Import should therefore stay disabled while the list is empty, and the selection handler has to guarantee that.

Import collects the checked names. It converts the cached active-profile pointer back to a string, treating a zero pointer as no active profile. If any checked name matches it, ignoring case, isModifyActiveProfile is set so the caller can re-apply that profile. It then passes the database path, the file path and the names to importProfileData and closes with OK. I compare case-insensitively because profile names are probably matched that way elsewhere; a profile whose name differs only in case would otherwise overwrite the active one silently.

The native buffers need freeing. The 512-byte database path and c_FileName should be released when the form is disposed, and the existing Dispose still needs a look to confirm it does so. The export form gets the same treatment in parallel: a constructor, a layout, and a list filled from the database. Using the same fonts and spacing in both keeps the pair looking alike.

Tests should pin down the following. An unprotected file fills the list. A protected file with the correct password fills it. A wrong password shows the message and leaves the list empty. Cancelling the password prompt leaves it empty without a message. Importing with the active profile checked, including a case-only name difference, sets the active-profile flag, and importing other profiles does not. Choosing a second file replaces the earlier path rather than keeping it.